The battle tests for the first adventure level skip the game's real menu path. After reaching the menu they set the level number and mode in code and load `loading` directly, so the title's start, the mode selector and the adventure map's level board never run. They also leave parts of a battle unchecked: moving between covers with the direction buttons, the automatic reload when the magazine runs dry, and the grenadier's opening throw. Level 1 should be started the way a player starts it, from the title through the menu clicks, and these battle behaviours should be covered too.

Right now `StartLevel1` sets `GlobalLevelData.Instance.NextScene` to "MenuScene" and calls `Application.LoadLevel("loading")`. Once the menu is up, it repeats by hand what the adventure map and `StartBattle.StartLoading` would do: it resets `GameStatistics`, sets `levelNum` to 1, calls `SetModeType(E_Adventure)` and loads `loading` again. The comments say openly that this only imitates the menu. Any fault in `TitleMain.StartGame`, in the mode buttons, or in the level info board's own start is therefore invisible to these tests.

The fix is to drive that path with the same typed commands the battle already uses. I'll send `TitleMain StartGame`, wait for MenuScene, let a few frames pass, then click the adventure `SceneButton` under `MainCanvas/MainMenu/SelectMode/Mode/`. After that I wait, click `infoBoard/battleStart` on the adventure background, and send `StartLoading` to `LevelInfoBoard`. Two path constants, `Modes` and `Map`, keep those strings readable. I considered copying the `OpenMenu` helper from the guide tests, but it still sets `NextScene` by hand, which is the shortcut I want to remove here. The readiness check afterwards stays as it is: the mini_1 scene, an `EnemyBornManager`, and enemy1 loaded.

Starting through the real board changes where the player stands. As the board starts it, the player runs to the middle cover, which puts the camera 19.2 from the middle spawn point instead of 20.45. The aiming drags are computed from that distance at about 0.1 degree per pixel, so `DragToSide` goes from 71 to 76 and `DragToHead` from 16 to 17. If these aren't retuned, Job8 and Job12 would probably miss the body or the head and fail for reasons that have nothing to do with the menu.

With the real start in place I want to cover what is still untested. In Job8, after the shots already fired, `Fire(28)` should empty the 30-round magazine, so `wp_change/reloadbulletNum` reads "0/30". After `wait 3` it should read "30/30" with no reload pressed. A new Job9 checks that the player begins near x 0, is between -2.1 and -1.5 after `leftDirection`, and is back within 0.5 of the middle after a fire press and `rightDirection`. The fire press is there on the assumption that it stands the player up from cover before the next move. Covers sit at x -2, 0 and 2, and the ranges are kept loose because the run is animated. In the wave test, enemy2 is type 4, a grenadier, and should already have thrown at the player's cover. I'll find the `Grenades` object and check that its z falls over 5 frames, which shows it is in flight toward the player rather than just spawned.

Some tidying goes with this. `Hp()` moves up beside `TextOf`, and the HP test calls it instead of parsing the label inline. Job12's name drops "CountsAsHeadshot", because the test only compares damage and never checks a headshot counter. Its comment now calls 42 the rifle's attack at its first star, not a fire-power figure of weapon 1101. The 42–44 body and 63–65 head ranges stay the same.

Edge cases: the menu needs a few frames before its buttons respond, and the map needs a moment after the mode click, hence the `frames 5` and `wait 1`. The grenade check assumes exactly one grenade exists when the wave begins, and that should be confirmed. Job8 and the new Job9 still end by asserting that `ExceptionCount` is 0, so a broken menu path shows up as a failure and not as a silent skip.